When a user opens one of their playlists and renames it with the page's Edit button and then Done, the name is saved, but the playlist page still shows the old name in its header and in the window's title. It only corrects itself once the page is opened again. The page should show the new name, and the new description, as soon as the edit screen returns. Until then the user sees a name that contradicts what they just saved. The Mac UI test for playlists should cover this path.

The playlist page builds a PlaylistEditViewModel itself, gives it a CompletionSource, prepares it with NavLink and navigates to it. It then awaits the task, but it only acts when ReturnResult says the playlist was deleted, in which case it closes itself. A successful save leaves PlaylistModel, the page's Title and Description, and the base title the window reads all holding the values the page opened with. I will split the check. A false completion returns early. A deletion closes the page as it does now. Otherwise I copy edit.Title and edit.Description onto PlaylistModel, onto the page's properties, and onto BaseViewModel's Title, because the window title probably reads that one and not the page's own. Then I raise PlaylistModel so the header rebinds. Reloading from the server would also work, but the edit screen already holds exactly what it saved, so copying it avoids another round trip and any flicker.

For the test, the existing scenario already comes back to the playlist page with the back control and then goes into Edit. Before that step I add a round trip. I open Edit, wait for the name field to show the current name, type a new name with " II" appended, and press Done. I then assert that the same PlaylistViewModel instance is shown again, so the fix is not hidden by a fresh page load. Finally I wait until the PlaylistHeader's Title and the window's Title both equal the new name. Because `renamed` is updated, the later steps of the test carry on with the current name. I also extend the class summary to mention this behaviour.